The crop database editor reached from Edit Databases has only one check: that an edited value reaches the parameter database when the editor closes. Its other buttons are untested, and they do not behave reliably. Set Default followed by Save Edits should replace the shown crop's saved value with the default table's. Cancel Edits should throw away an unsaved edit. Add should create a crop with the name and code the user types and the shown crop's other values, leaving the shown crop alone. All of this must show up in tblCROPCOM after Exit, because that is what simulations read.

The existing test opens the crop editor, types 41.5 into txtWA between cmdEdit and cmdSave, and exits with cmdCancel. It then reads WA for that crop back from the parameter database. In frmCropEdit, cmdEdit only calls SetEditMode(True), and cmdSave only calls SetEditMode(False) and then bsCrop.EndEdit(). The comment there says this commits to the in-memory table only. Nothing tests Set Default, Cancel Edits or Add, and that is where I expect trouble.

Two likely causes. First, cmdEdit never opens an edit on the current DataRowView. The row probably gets an implicit edit only when a binding pushes a value, so a Cancel Edits after several changes has no clear point to roll back to. Second, cmdSave calls EndEdit while focus may still be in the text box that was just typed into. The binding may not have written that value to the row yet, so the save can miss it. In the Add handler, the code assumes the BindingSource's Current is the new row right after AddNew. If the list is sorted, that may not hold, and the copied values and the typed name and code could land on the wrong row. That is the bug to rule out most of all, because it would overwrite the shown crop.

My fix stays small and inside the handlers. cmdEdit calls BeginEdit on the current row. cmdSave calls ValidateChildren before EndEdit, so pending bindings are flushed. After AddNew, Position is set to Count - 1 before Current is read. frmFertEdit and frmPestEditAlt use the same Edit, Save and Add pattern, so I apply the same three changes there. In frmFertEdit I also reword the comment that credits AddNew with moving Current. I prefer this to rewriting the editors around explicit adapter updates, because the save-on-Exit behaviour stays as it is.

The test becomes one scripted pass over the crop form, with the old name replaced. It runs Edit, type 41.5, Save, then Edit, Set Default, Save, then Edit, type 99, Cancel Edits, then Add, then Exit. Add shows InputBoxes, which reach the callback as forms other than frmCropEdit. The callback answers them from a queue: "Winter Wheat" for the name, then "WWHT" for the code, clicking OK each time. Before opening the editor, the test counts the rows of tblCROPCOM.

After Exit, the test should check that tblCROPCOM has exactly one more row than before. The shown crop's WA must equal the WA in tblCROPCOM_Default, which proves the default replaced 41.5 and the cancelled 99 never stuck. The shown crop must still be named Corn, and the new row must carry CPNM WWHT and CROPNAME Winter Wheat. Every column except CNUM, CPNM and CROPNAME must match between the shown and added rows, which pins the copy and shows it went to the new row.